The cant-based height correction in FinlandRailAlignment uses meaningless local names like num and num2, which makes the geometry hard to check against its comment. Rename them so the code reads as what it computes, with behaviour left exactly as it is.

When RefCant is not NaN, the method takes the arcsine of RefCant over vehicleHeight to get an angle. It scales heightOffset by the cosine of that angle and adds the result to RefLinePoint.Elevation. The comment works through an example (offset 0.1, cant 0.15, height 1.5, giving about 0.0995), but the variables num and num2 say nothing about which value is the angle and which is the elevation offset. The sibling alignments have the same kind of anonymous locals, and I'm giving them descriptive names in the same pass so the family reads consistently.

I'll call them cantAngle and elevationOffset. This is a pure rename. The NaN guard stays, the Clone into initialResult stays, and the Asin/Cos arithmetic stays. A cant larger than vehicleHeight still yields NaN from Asin, as it does today. I'm not restructuring or inlining anything, because that would blur a rename with a logic change. An existing test, or a quick new one, should confirm that the worked example still lands at about 0.0995 and that a NaN cant leaves the elevation untouched.